Across the scheduling and services code, many files carry `using` directives for namespaces they no longer reference. One example is `IxdeNia.Sys.ITCData.Data.Converter` and `IxdeNia.Sys.ITCData.Data.Utils` in this file. They clutter the headers, raise analyzer warnings and hide the real dependencies. They should be cleaned out without changing behaviour.

This file imports a long set of IxdeNia and Ox namespaces. I believe nothing in it resolves a type or extension method from `IxdeNia.Sys.ITCData.Data.Converter` or `IxdeNia.Sys.ITCData.Data.Utils`. I still have to confirm that, because extension methods are the usual trap: a call can look like it uses only the CIL or Expression namespaces and still bind through an imported utils namespace. If the build stays clean, it confirms the imports were dead. I keep `IxdeNia.Sys.ITCData.Data.CIL.Utils` and `IxdeNia.Sys.Utils`, which are separate namespaces.

I'm doing this by hand across the related files rather than adding a blanket analyzer rule, so each removal can be checked on its own. The other files get the same treatment, for example for `EntityFactories`, `DataAnnex` and `Valnetia.Framework.System` imports. Nothing needs a new test. The proof is that the solution compiles with no new ambiguity errors and the existing tests still pass.